Length values are converted through several different unit-type names across the codebase: survey imports use one, display properties another, and import dialogs and offset or elevation forms others again. Angle and powder-factor names are also inconsistent. A reader cannot tell whether these are genuinely different measures or just aliases. The conversions may also drift apart if someone changes one and not the others. I want every length-like conversion to go through one unit type. I also want angles and powder factor to use one consistent name each, so that imported survey lengths and heights behave the same as everywhere else.

In this survey reader, every length goes through `UnitsMgr.ConvertExternal(..., UnitType.Metres)`. That covers the length read in the first block, the 'H' record length, the lengths read with `ReadAndSet` at width 6 in the following case and in the 'R' case, and the instrument height. Angles in the same code already use `UnitType.Angle`. Elsewhere the same kind of quantity is called `Distance`, `Standard`, `Measure` or `Height`. Another survey parser still uses `utAngle`, and the powder-factor legend uses `PowderFactor`. The enum has grown a set of names for what is really one physical measure. That is the underlying problem, not a bug in this file as such.

I am consolidating on a single `UnitType.Length` for every linear quantity, with `Angle` and `PF` as the one name each for angles and powder factor. The alternative the code invites is to keep `Metres` and make the other names point at it. That would leave the aliases in place, and new code would keep picking among them. Worse, `Metres` reads as if it always returns metres, which is misleading for a value that follows the user's display units. `Length` says what is measured, not which unit it is in. So in this file every `UnitType.Metres` becomes `UnitType.Length`, and nothing else changes. The angle calls, the order of the `ReadAndSet` calls and the `_ErrorStatus` / `ErrorStatus` guards all stay as they are.

The delicate spot is the instrument height. There the conversion is applied before dividing by 100, the opposite of the order used in `ReadAndSet`. I leave that order alone. A field of "150" should still produce 1.50 after conversion, and only the unit type used changes. More broadly, this whole change is only a rename if `Metres` and the other retired names all mapped to the same factor as `Length`. I still need to check the `UnitsMgr` conversion tables to confirm that. If `Metres`, `Height` or `Measure` had a distinct factor or precision, for example heights shown in a different unit, then merging them would silently change imported values. That would need a deliberate decision rather than a search-and-replace.

Beyond this file, every use of the retired enum members has to move at the same time, or the build breaks. That includes the survey parser still on `utAngle`, the relief, progress and burn-rate display properties, and the duplicate-hole tolerance and its unit label in the text import dialog. It also covers the offset form's spin editor and labels, the elevation spinner limits and setter, and the powder-factor legend. The `UnitsMgr` tables, `UnitStr`, and any preference or settings code keyed on the enum values probably need a look too. Persisted integer values of the enum could shift if members are removed.

For tests, I want to import survey files containing 'H' and 'R' records, plus the block read in the first loop, under both metric and imperial display settings. The stored lengths and angles should match what the old code produced. The instrument height "150" case should still yield 1.50 in metric units and should be converted before the division.